Trade history rows need one fixed text format that writes every field of a closed trade in the history header's column order and reads back exactly. That covers dates, all prices and risk scores, order kinds, contract details, and whether the trade was real or emulated. Merging histories also needs two ways to tell trades apart. One is by id and symbol, because the same id on another symbol is a different trade. The other is by what the trade actually was, so legacy imports and archives whose ids differ still match instead of showing up twice.

The file already has the pieces for tab-separated trade history. EscapeTsv guards text against tabs and line breaks, FormatFloat writes numbers, and there is a TradeHeader column order that TryParseTradeRecord reads. What it lacks is one place that writes a TradeStateSimulator.TradeRecord in that order. Without it, the writer and the parser can drift apart. It also lacks any stable way to decide whether two records are the same trade when histories are merged from live state, legacy imports or archives.

I am adding a public FormatTradeRecord that emits every field in TradeHeader's order. Dates use the round-trip "O" format under the invariant culture, so nothing is lost to local formats or time zones. Free text such as Symbol, Reason, the order kinds and the contract scope, cycle and exchange goes through EscapeTsv. Side becomes LONG or SHORT and the real flag becomes REAL or EMU, matching what the parser expects. I need to check TradeHeader and TryParseTradeRecord column by column against this list, including the later columns for tilt risk, the order kinds and the contract fields. I also need to check whether EscapeTsv accepts null, since Symbol and Reason are passed in directly here.

For deduplication I want two keys rather than one. Id alone is not enough, because ids are only unique within a symbol. BuildTradeIdentityKey therefore joins the id with the symbol, normalised by trimming, upper-casing and treating null as empty. Legacy rows and archives can carry different ids for the same trade, so BuildTradeKey ignores the id. It uses what defines the trade: the normalised symbol, side, opened and closed times, entry and exit prices, and REAL versus EMU. It leaves out fees, PnL, reason and the score fields on purpose, because those can be recomputed or missing in older rows and would stop real duplicates from matching. Price matching depends on FormatFloat giving the same text for the same value, so I should confirm it is deterministic enough for that. The call sites that merge or import history probably need to switch to these keys, and that still needs a look.

Tests should pin several things. Formatting then parsing a fully populated record returns an equal record, including tabs inside Reason and timestamps whose DateTimeKind must survive. The identity key differs for the same id on two symbols and matches across symbol case and whitespace. The content key matches two records that differ only in id, fees or reason. The content key differs when only the REAL/EMU flag or the side changes.